When experience fusion warns that selected materials are in use in a deck, the warning lists are built by checking each material's unique ID alone. The in-use check needs more than the unique ID to identify the card, sphere or buddy correctly. Materials that sit in a card, sphere or buddy deck should be flagged reliably, so the player is not allowed to consume a deck member without being warned.

Right now, under the UseDeck warning, I project ExpMaterialList to its uniqId values first and only then filter them through CardMgr's isUseCard, isUseSphereDeck and isUseBuddyDeck. Because the projection happens first, the filters only ever see the bare ID. The in-use checks want both the unique ID and the kind-specific ID (cardId, sphrid or buddyId) to resolve the entry. So I reorder each query: filter on the whole material entry, passing uniqId plus the matching kind ID, and project to uniqId afterwards. The arrays handed to deckUseCheckWindow, starting with SetDeckCardUniqIds, still hold unique IDs only, so the window side keeps its current contract.

The CardMgr method signatures probably have to take the second argument, so every other caller of those methods still needs a look. I should also confirm that a material of one kind leaves the other kinds' ID fields unset, so it cannot trip the wrong check. A test should pin down that a card, a sphere and a buddy in use each land in their own list and nowhere else.